Asking for the settled vouchers of a purchase order returns nothing useful today, because nothing in the job module answers that request. Users need the creditor invoices that carry lines on the order, one row per voucher with the order's net amount in voucher currency, so they can see how the order was settled.

The purchase order service already answers a single-order request, including its job's access check, but it does not answer the settled-vouchers request. My plan is to reuse that lookup first, so an order the caller can't see, or one that doesn't exist, gives an empty list instead of vouchers. After that, one SQL query reads VendInvDtl joined to VendInv on company and voucher number, filtered by ReqId. It sums AmtNetCurr per voucher and left-joins Currency to get the ISO code. Grouping on the invoice columns gives one row per voucher even when the order has several detail lines on it.

The test in this file should use the recording connection. It answers the JobReq lookup so the order resolves, and the VendInvDtl query with one row. It should check that exactly one voucher comes back with its number, currency and net amount. It should also check that the VendInvDtl command is parameterised with Id equal to the requested order id, 8. That pins down that the filter uses the order id.